The global variables that hold the active project's paths have misleading names. `sgActiveProject` sounds like a project name but holds the project's directory path. `sgDomainNamesFileName` and `sgBannedListFileName` hold full paths, not bare file names. `sgLinkFileDirectory` and `sgInfoDirectory` do not say which project folder they belong to. Readers confuse these with `sgActiveProjectName` and `sgProjectName` and join strings wrongly. I want these globals renamed so each name says what it holds: a directory, or a full file name with its path. This must be done consistently across every form and module that uses them, with no change in behaviour.

When a project is opened, the routine near the top of the index check builds several globals from `sgCrawlerDataFolder & sgActiveProjectName`. It stores the joined folder in `sgActiveProject`. From that it derives the link results folder, the info folder, and the full paths of banned.txt and domain_names.txt. It then checks for any `*.bin` files under "System Files", finds the newest one, and compares it with each subfolder's index.txt. If the project was never indexed, or a crawl is newer, it offers to index. Elsewhere, the delete-crawl code sets `sgDomainNamesFileName` to the same domain_names.txt path before offering to open it in Notepad.

The problem is naming, not logic. `sgActiveProject` sits right next to `sgActiveProjectName` and `sgProjectName`, so it reads like another name string. It is really a folder path that callers join directly to "System Files\..." and similar. The comments in the vocabulary search and the inverted-index code already have to explain that it "must already end with a path separator". That is a sign the name does not carry its meaning. The file-name globals have the same issue in reverse: they are paths, not names.

I am choosing a straight rename over wrapping these in helper functions or a project object. The values, the way they are built, and every place they are joined stay the same, so behaviour cannot drift. A structural refactor would touch far more code for no gain right now. The new names are:
- `sgProjectDirectory` for the folder
- `sgProjectLinkFileFolderAndPath` and `sgProjectMainInfoFolderAndPath` for the two subfolders
- `sgBannedListFileNameAndPath` and `sgDomainNamesFileNameAndPath` for the two files

The suffixes spell out what each variable holds. Some callers, such as the domain operations form, add another "\" after the directory and so produce a doubled separator. I leave that alone, since this is a rename only.

Every reader and writer of the old names has to move with the rename: the full-site indexing form, the domain operations form, the vocabulary search, and the word-frequency report. The module that declares these globals needs its declarations renamed too; I still need to find where that is. One spot needs particular care. In the delete-crawl code, the `File.Exists` test directly after the domain-names assignment still names the old variable. If it is left behind, it either fails to compile once the old declaration is gone, or silently tests a stale value. A project-wide search for each old identifier is the real guard here. I also need to check comments, because two of them mention `sgActiveProject` by name.

There is no new behaviour to test, so the checks are about sameness:
- The project builds with no reference to any old name remaining.
- Opening an unindexed project still offers to index.
- Opening a project with a crawl newer than its `.bin` files still offers re-indexing.
- Indexing and the domain model still write to the same "System Files" log.
- Deleting a crawl still finds and opens the same domain_names.txt.